Two stage bugs need fixing. In the lab, the closed door does not stop a fighter: he walks straight through it before its switch is shot. On the train, a crate dropped at the round's start should lie on the train's floor, but it does not. Both the door and the floor need to act as solid again.

In the lab stage, StageChild creates the door and it gets a BoxCollider2D of 20 by 80. I never set its layer, so it probably stays on the default layer. That layer likely doesn't collide with the fighters' bodies, which is why Maurice walks through. Putting the door on "Middleground" with LayerMask.NameToLayer should make it block him like other stage solids do. I'd rather set the layer on the object than change the collision matrix, because that would affect everything on the default layer. The DoorHandler open logic stays as it is. Once it opens, he should pass.

On the train, the InfiniteGroundHandler rails sit at y -260. That is probably too high: they land where the train's floor is, so the rails take crates meant to rest on the floor. Moving them down to -340 puts them below the floor but still over the railway. A crate pushed past the train's end must still fall onto them and be taken. The tests should pin down three things. A walking fighter stops short of the closed door, around x -390 to -370. He passes it once the switch is hit. An early crate stays active on the floor near y -255.